Several constructors in the reporting code take parameters named x, y, e, m or cr, so callers and IntelliSense show nothing about what each argument is for. Examples are ColumnSizing, ColumnMeasurer, ReportPrintJob, ColumnList, GroupSection and GroupsRenderer, plus the paginator layout elements and LayoutController. A reader has to open each constructor body to learn that y is the PrintDocument or that x is the paginator. The parameters should carry names that describe what they hold. Report layout, pagination and printing must behave exactly as they do today.

Today the constructor bodies map their opaque parameters onto fields and properties. ColumnSizing stores x into Column. ColumnMeasurer stores x into the columns field and sizes bounds from x.Columns. ReportPrintJob keeps y as document and builds a GroupsRenderer from x. It also hooks three print events on y through the Slot46, Slot37 and Slot242 helpers. GroupsRenderer passes x and a new ab(y) to its base, then uses y.Definition, y.Totals and y.Groups throughout its setup. None of this logic needs to change. The only problem is that the names say nothing about intent, so every call site is harder to read.

I want each parameter named after the field or property it feeds, or after the role of its type: column, columns, reportData, document, definition, paginator and groups. I'm keeping the same naming across files, so the layout elements take paginator and columns instead of x and cr, and LayoutController takes receiver and presenter. I considered renaming the fields instead. I'm not doing that because the fields are referenced in many other members, and the real readability gap is at the constructor signatures.

The main trap is shadowing. ColumnMeasurer has a field called columns, ReportPrintJob has one called document, and LayoutElement has both columns and paginator. Once a parameter takes the same name, a bare assignment like document = document becomes a self-assignment. It compiles, perhaps with only a warning, and leaves the field unset. Those assignments need this. on the left.

In ColumnMeasurer, the bounds sizing should read the parameter's Columns. That is the same value as before, because the field was just assigned from it. GroupSection and ColumnSizing assign through the capitalised properties Definition and Column, so the lowercase parameter doesn't collide with them. GroupsRenderer also has a private groups field. Inside the constructor the parameter wins, which is what the old y references meant, and Groups = groups still goes through the property. The base initializer can use the renamed parameter because it is in scope there.

Other code may still depend on the old names. Any caller using named arguments such as x: or y: would stop compiling, so I'll search the project for those before finishing. If anything finds constructors by parameter name through reflection or serialization, that also needs a look. Subclasses of LayoutElement forward paginator and columns to the base, so every derived constructor gets renamed together to keep the signatures readable and consistent. The TitleElement, FormattedTextElement, SpacerElement, RuleElement, TotalsRuleElement, LabelElement, ContainerElement and HeaderElement constructors all follow that pattern.

Since behaviour shouldn't move, the existing report and printing tests should pass unchanged. A focused check is still worthwhile on the shadowed cases. Constructing a ReportPrintJob should leave its document field holding the passed PrintDocument, with the begin, page and end handlers attached to that same instance. Constructing a ColumnMeasurer should leave columns set and bounds sized from the supplied column set. For GroupsRenderer, a report with totals and without the nj() setting should still emit the totals rule and totals row. A report with ShowReportTitle off should still pass an empty title to the paginator.